On the Truckers page under Business Auto, some boxes run past the right edge of the panel that holds them, so they get clipped or overflow when the page opens. Every visible control on that page should fit inside its parent's client width, the same as already holds for the covered property building row.

The Truckers form, TruckersF, has two layouts that can push children past their parent. One is panelSJAI, which is anchored Top, Left and Right, so it stretches with its container. The other is tlPanelQA, whose second column has a fixed Absolute width of 141, and that can be narrower than what boxLayoutPanel1 in that column needs. I plan to anchor panelSJAI only to Top and Left, and to make the second column of tlPanelQA AutoSize. That way it sizes to its content and the Percent column takes the rest. I prefer this to picking a larger fixed number, which would just break again at another DPI or font size.

To pin this down, I am adding a test next to the existing building-row check. It opens the form through Open<TruckersF> with "Business Auto" and "Truckers". Then it asserts that for every visible descendant, Right is at most Parent.ClientSize.Width. Using ClientSize rather than Width matters here because the panels have borders. I also put the parent and control names and the widths in the failure message, so a failure points at the exact box.